Some forms have no extra-options button, yet their right panel still has to open with F11. On these forms, StesniRasiriForma handles them as forms with no extra options, so the panel cannot be widened and shown. The F11 panel should open and close on these forms as well.

Today StesniRasiriForma in ObrOpst branches only on ImaDodOpc(). When that returns False, the form is treated as having no extra options. The first call sets the width to KonfSirinaLevPanel + 15, PrvoTesnenje is cleared, and later calls leave the width alone. A form with no extra-options button that still wants an F11 right panel falls into that branch. Overriding ImaDodOpc() to return True for such a form would be wrong, because other code probably uses that function to decide whether the button exists.

I will add a protected Boolean, DodOpcSoKey, which such forms set. The narrowing-only branch then runs only when ImaDodOpc() is False and DodOpcSoKey is not set. Because the field defaults to False, existing forms keep their behaviour. Which derived forms set it, likely the new general ledger voucher form with its glk_nalog_f11 parameter, still needs a check. A test should show that such a form widens and narrows on F11 while forms without the flag still only narrow once.